When a sample invoice is reversed, the identifier and sequence number returned for the new reversal document end up on the original invoice instead. The original's identity gets overwritten, and the reversal is left without its own. The reversal should carry the returned values, and the original should stay unchanged.

In the reversal flow, szt is the new reversal document. Its Peldanyszam comes from the invoice copy-count settings. It is passed with the original (cast to Termekminta) into Adattar.Sztornoz, which returns a SzamlaReturnVals holding Azon and Sorszam. The code then writes those onto szamlaEredeti. That is the wrong target: the returned values belong to the reversal just created. The original in memory loses its real identifier and number, and szt keeps whatever it had before. Right after this, a cash-paid reversal is printed from szt, so the printout probably shows a missing or stale number.

The fix is to assign answ.Azon and answ.Sorszam to szt.Azonosito and szt.Sorszam and leave szamlaEredeti alone. I should check whether any later code in this handler relies on the original carrying the new number; probably none does. A test should check two things after a reversal: szt holds the returned identifier and sequence number, and the original's values are unchanged.